Opening a DXF part right after the program starts, when no sheet is in use and the material combo is still empty, does not go cleanly: selecting the part's material appears to touch a sheet that does not exist yet, and the user probably gets an error box. Importing a parts CSV in the layout that 001 (CalneLix) writes also needs coverage: its DXFs, with layers that already carry depths, should load without the depth dialog, and every part should be nested and shown on the sheet. Both are the everyday first steps of a job.

When a part is added, the main form adds the part's material to cboMaterial if it is missing. It then sets cboMaterial.SelectedIndex = 0, and only after that checks usedMaterials.Sheets for that material and creates or fills the sheet. The combo's selection handler reads the sheet for the selected material. On a fresh start the combo was empty and usedMaterials holds nothing, so selecting index 0 fires the handler before the sheet exists. That is the probable source of the failure on the first DXF import. The existing DXF test never hit it, because NewJob leaves a job with materials already set up.

The fix is a matter of ordering. I move the SelectedIndex = 0 assignment to after the block that makes sure usedMaterials has the sheet, just before SheetViewerControl1.CurrentSheet and CurrentMaterial are set. I considered guarding the handler against a missing sheet, but that hides the state rather than fixing it, and the viewer would then show nothing until some other event refreshed it. Selecting once the data is ready keeps the handler simple and means it always sees a real sheet. I'll add a short comment at that spot saying why the order matters, so nobody moves it back.

For the DXF test I reproduce the startup state on purpose: I give main a fresh clsSheets as usedMaterials and clear cboMaterial.Items before opening door.dxf. I also capture the message boxes that Run collects and assert there are none. The rest of the test stays the same: only the "Hole" layer is asked about, and the part comes out as door.dxf, 20 by 10, Plywood, quantity 1.

The CSV test currently uses a made-up row shape and needs the depth dialog clicked through. I'd rather pin down the real format from 001. That format has file, part, Y, X, thickness, a combined thickness-and-material string like "0.75 Melamine", cabinet, qty, two zeros, "F" and an edge value, with spaces in some fields. I'll add a Dxf001 helper that writes what 001 produces. It writes a closed POLYLINE of VERTEX records on layer Cut0_75 at Z -0.75, with a SEQEND, plus a hinge CIRCLE on layer Hinge at Z -0.5. Every layer already has its depth in Z, so the import should never open frmDXFsetDepth. I therefore call Run with no form handler. If a dialog does appear, the test should fail instead of clicking it away.

The test should assert these points. There are no message boxes. The parts come out in CSV order, with Side twice and Shelf three times. Every part fits on sheet 1, has Material_Type "0.75 Melamine", Depth 0.75 and Nest_Group 1. SheetViewerControl1.PartsOnSheet() equals main.Parts, so the viewer really shows what was nested. For the sides, the file name resolves next to the CSV, the size is 12 by 30, and the shape layers are Cut0_75 then Hinge. The first shape is the perimeter, and the first point Z values are -0.75 and -0.5. That last check shows that the VERTEX Z and the circle Z survive the import. The shelf has no DXF, so it still goes through Main.csx, and the existing shelf checks stay.

Edge cases to keep in mind: the cabinet column now holds 1, not 0, which is why Nest_Group is checked. Padded fields like " 0" and " F" must parse. The material string holds a space and a number, and it must go through to the combo and to usedMaterials unchanged. Whether the CSV loader trims those fields needs a look if the test trips on them.